When distinta details are loaded, the CASDD1 rows are selected by progressive number alone. Records from other operations that share the same progressive get mixed in. The lookup should return only the rows belonging to the current operation, so each distinta shows and processes just its own data.

Today the query against the company's CASDD1 view (with the SuffissoVista suffix) filters only on CAD1PRG equal to progressivo. The progressive number is probably only unique within an operation, not across operations. If two operations happen to share a progressive, dtCASDD1 comes back with rows from both, and everything downstream that walks the table works on foreign records. The key the table really needs is the pair operation plus progressive. The operazione value is already available in this method, so I add a CAD1OPE condition alongside the existing one. I keep the rest of the statement and the null check on the result untouched.

CAD1OPE is a text column, so the value goes in as a quoted literal. I trim it to match how ditta is handled, and I double any single quote so an apostrophe doesn't break the statement. A null operazione would fail on Trim, but that is inside the existing try block. A test should set up two operations with the same progressive and check that only the current operation's rows are returned.